Several fields in the image viewer form have names that do not say what they hold, and that makes the code hard to follow. DeltaQ and DeltaP are really the bank and index of the currently displayed tile. GridSize1, GridSize2 and GridSizeFactor are the drawn sizes of mesh points, normal and selected. DisplayMeshChange holds the mesh cells, and VectorClick appears to track an edited box. These should be renamed to descriptive names across every file that uses them, with no change in behaviour.

In this file the box-selection handler grows a click rectangle by GridSize2 / 2 + 1 before it counts mesh points that fall inside it. GridSize2 is set to GridSizeFactor + 2, and the drawing loop uses that size for points whose selection level (the mort of entry [3] in mshbuf) is above zero. GridSize1 is the size for unselected points. The zoom and re-centre handlers store the view centre into imagePositions[DeltaQ, DeltaP]. Elsewhere, DeltaQ is set to 0 for source tiles and 1 for reference tiles, and DeltaP counts up until it reaches the first free slot in tiles. They are the bank and index of the displayed tile, and the names "Delta" and "1/2" hide that.

I rename DeltaQ and DeltaP to DisplayBank and DisplayIndex. GridSize1 becomes PointSize, GridSize2 becomes SelectedPointSize, GridSizeFactor becomes PointSizeFactor, and GridSizes becomes PointSizes. DisplayMeshChange becomes DisplayCells, because it holds q.Mesh.Analyzer. VectorClick becomes EditedBox; that name is my reading of its role, and I should check its uses before settling on it. This is a pure rename. The values stay the same: the factor starts at 5 and the menu sets it to 3, 5 or 7. The click hit area keeps the selected-point size, so a click still picks up a point anywhere within the larger drawn square.

Because these are fields of a partial form class, every file that uses them has to change together. That includes the field declarations, the initializer that allocates the pointer array, setimgsize, the mesh drawing, the tile-loading code, the tile-switching code, and the redraw menu handler, along with any remaining files. A build catches any name I miss. I also need to check designer or serialized references, and any string uses, by hand. Behaviour must not change, so a quick check of zoom, click-selection and tile switching should show identical view positions and hit counts.